The level test helpers cannot easily test a few behaviours we care about. One is that a level started again from the menu, after another level was left, begins at zero points. Another is that the score label counts up to each new score and then stops on it. Both need a test to open the airport menu or level selection on its own, without booting the menu again. Both also need a test to check something right after each passenger is served during a full playthrough.

Today OpenAirport sets the tutorial prefs, boots the menu, shows "AirportMenu" and clicks the airport whose label matches. StartLevel calls OpenAirport, clicks the level button in "LevelSelectionGrid" with the matching Id, and waits for the level. Both always start from a fresh boot. A test that presses BackToMenu and waits for the menu has no way to pick an airport and level again without booting and resetting prefs, and that would hide exactly the stale score it should catch. So I'm pulling the airport tap and the level tap out into their own protected static helpers, TapAirport and TapLevel. OpenAirport and StartLevel stay as thin compositions of them, and existing callers behave the same.

PlayLevel loops until the result shows. It plays until a passenger in sight is not leaving, then serves it. To check the score label after each serve, I'm giving it an optional Action that runs after every Serve. Defaulting it to null keeps all current calls unchanged. I'm also restructuring the loop to break once ResultShown is true, so the callback never runs for a passenger that was not served.

The tests should cover a few things. Score is 0 after leaving a level with points and starting Sylt level 1 again through the menu. After each serve plus about 1.5 seconds of play, Menu.ScoreLabel matches GlobalManager.GetGameProgress.Score. The actual fixes to score reset and label counting probably live elsewhere and still need a look.